The local variable that opens an Explorer window on a file's folder is called processx86. The name suggests something about 32-bit processes and has nothing to do with what the code does. It should be renamed to say what it is, so the open-folder code reads clearly to the next maintainer. Behaviour must not change.

The handler builds a System.Diagnostics.Process and sets its FileName to "explorer.exe". It passes as Arguments the part of filepath before the last backslash, then starts it. The variable is named processx86, which is misleading: nothing here depends on architecture. It looks copied from other process-launching code. I am renaming it to explorer, which says what gets started. The rest stays the same, including the Substring on LastIndexOf('\\'). A path with no backslash still throws there, and the existing catch still reports it in a message box, as the comment says.

The rename is local to the try block, so no other reference has to follow. It fits the same cleanup being done on misspelled designer fields elsewhere, such as bInsaTapp becoming bInstApp. There is no new behaviour to test. A quick check that opening a path like "C:\data\x.xml" still opens "C:\data", and that a backslash-free path still shows the error, is enough.